Setting a metadata item through the .NET binding gives the caller no result code. If GDAL returns a warning or non-fatal failure, the caller cannot see or act on it. Callers also have to pass a domain even when they want the default one. The method should report GDAL's outcome and let the domain be left out.

Right now SetMetadataItem returns void. It resets the last error, marshals the name, value and domain, and passes the code from GDALSetMetadataItem straight into Cpl.CheckErrorCode. The existing comment says a failure then only logs or throws at the severity it reports. So a code that does not escalate to an exception, such as a warning, just disappears. Callers also cannot branch on the outcome without going around CheckErrorCode. I'll keep the CheckErrorCode call so throwing behaviour stays as it is. I'll store the code in a local, check it, and return it as CPLErr. I'll also give pszDomain a default of null, which probably maps to GDAL's default domain, though the marshalling of a null domain still needs a look.

Changing void to CPLErr is source-compatible for existing callers that call it directly, but not for ones that bind it as a method group to a void delegate. It is not binary-compatible, so anything compiled against the old signature has to be rebuilt. Other overloads or sibling metadata setters probably deserve the same treatment. A test should set an item with the domain omitted and read it back. It should also assert that the returned CPLErr is CE_None on success.